Creating Solution Information on the coupling solution's log node, a beta option in the Data view, should open a view that shows the contents of the log file the user picked. Depending on where that file sits relative to the project, the resolved path can come out wrong, and the view then does not show the chosen log. The chosen log must reliably appear.

The relative-path helper in the coupling core builds its result by appending the part of `path` left after removing the `relativeTo` prefix onto `relativePath`, using plain string concatenation. If `relativeTo` ends in a directory separator, the remainder has no leading separator. The "up" segments and the file part then run together into one bogus path segment. The later check strips a leading separator from the result, which only covers the case where the remainder begins with one. I plan to trim any leading separator from the remainder and join it with `System.IO.Path.Combine`. That gives exactly one separator whether or not `relativeTo` ended in one, and it still yields just the remainder when `relativePath` is empty. The existing leading-separator strip probably becomes mostly redundant, but I'll leave it in place. Which callers reach the helper through the Solution Information flow still needs a look.

The regression test drives the real GUI flow. It writes a temporary `.scl` file under the temp directory, which usually sits far from the project and so exercises the relative path. It enables the `MELMEDEX_PREF_ShowBetaOptions` preference, resetting it in a `finally` block. It runs the create action with `file=` and checks that the Solution Information data reference exists. It then casts the view's control to `SCFileMonitor`, spins until the file has been read, and asserts the converged line shows up.